The template-lookup code names its first candidate path `physicalPathOfEnrightments`. The name is unclear and does not say which folder it refers to. It should name the configured templates folder. Lookup behaviour and priority order must stay exactly as they are.

The lookup builds three physical paths from the request and checks them in order. First comes the configured TemplatesDirectory under ApplicationPath. Next is the brand theme folder under library/themes/brand/{SiteConfiguration.Brand}. Last is defaultTemplatesDirectory, which is returned without an existence check. The first variable, physicalPathOfEnrightments, has an unclear name that does not match the comment above it, which calls it the configured templates folder. A reader has to work out from the expression what it points to. I'm renaming it to physicalConfiguredPath, in line with physicalDefaultPath.

I'm leaving physicalPath alone even though it is the vague one. The comment already explains that it is the brand folder, and I want this to stay a single-name rename. The variable is local, so the only other place to update is the File.Exists check and return. The priority order stays the same, and so does the fallback to the default path. No test needs to change. An existing test that resolves a name present only in TemplatesDirectory should still return that path.